Tests cannot get past the program's open and save file dialogs. When a form shows one, the watcher that answers modal forms has no way to respond, so any test that goes through an import, export or save-to-file path stops there. Tests need to answer these dialogs with a chosen file path, as if the user typed it and confirmed, so those features can be covered.

The watcher thread looks at each open form. Message boxes are recorded into Messages and answered with Answer. Any other modal form is passed to a handler registered through On<T>, looked up in a dictionary keyed by the form's Type. That works for the program's own forms, which the test code can name with typeof. The form behind a file dialog is different: it is an internal type of the framework, so a test cannot write On<T> for it. I am changing the key to the type's Name. On<T> keeps working, because it now stores typeof(T).Name. The lookup in the watcher uses f.GetType().Name to match. That lets me register a handler under the string "DialogForm" without naming the type itself.

The file-dialog helper gets the dialog object from the form's "owner" field. It sets the text of "fileNameComboBox" to the path and clicks "openSaveButton", reaching all three by name through Ui.Get. These names depend on the framework's internals, so I keep them in this one helper and nowhere else. Keying by name alone means two forms with the same name in different namespaces would collide, which I accept for test code. A test should show a save dialog, supply a path through the helper, and then check that the file written or read is exactly that path.